The Ribbon designer's drag-and-drop payload class has an unclear name, JNSCQ, which says nothing about its purpose. Drag-over and drop handlers that check for it are hard to read and maintain. It should get a name that says it carries designer drag data, with behavior unchanged.

In design mode, the control that starts a drag wraps DesignSelectedItem in a JNSCQ and calls DoDragDrop. The OnDragOver and OnDragDrop overrides check e.Data.GetDataPresent(typeof(JNSCQ)), pull it out, and compare its LayoutItem against the item found under the pointer via FindItemFromPoint. The class has constructors for a LayoutItem, a CommandBase and a RibbonTab. Its name is unclear, so every reader has to look it up to see that it is only a drag payload. Renaming it to DesignerDragData fixes that without touching behavior.

Lookup uses the runtime type, so every typeof, cast and construction site has to switch together. That includes the drop handler in this file and the DoDragDrop, drag-over and drop code elsewhere. The class is internal, so nothing outside the assembly depends on the name. Any other places that use the class still need a look and a rename, or the build breaks. A test should check that dragging an item in the designer and dropping it onto another item still gets recognized and handled.